The server's networking layer is built on the RUDPNetworking library, and the rest of the game has to move to LiteNetLib. The client and the shared message code are moving too. The server's network manager still references the old library's manager type, its connect and disconnect events, and its reader type. It has to build and run against LiteNetLib with the same behaviour as before: it listens on the configured port with discovery on, tracks peers connecting and disconnecting, and decodes incoming NetMsg packets. Without this, server, client and tests cannot share one transport, and the build breaks.

Right now the server network manager imports RUDPNetworking. It holds a Networker in `_server`, exposes it through `GetServer`, and builds it with the listener, a 10000 limit and the "Cockfighter" key. It then starts it on `Main.GetPort`, turns on discovery and sets `UpdateTime` to 15. On the `EventBasedNetListener` it subscribes `OnClientConnect` and `OnClientDisconnect` to `ConnectEvent` and `DisconnectEvent`, and `OnGetMsg` to `NetworkReceiveEvent`. It unsubscribes before subscribing, and unsubscribes again on stop. `OnGetMsg` takes `RUDPNetworking.NetworkingUtilites.NetDataReader`. The whole project is switching to LiteNetLib. The client, the `INetworkManager` interface, the client interface, the NetMsg send helpers and the raw test client now expect `NetManager`, `PeerConnectedEvent`/`PeerDisconnectedEvent` and `LiteNetLib.Utils.NetDataReader`. This file has to match them or it won't compile against the interface.

I'll keep this a rename, not a redesign. The constructor arguments, `Start(Main.GetPort)`, `DiscoveryEnabled` and `UpdateTime` stay as they are. I'm assuming LiteNetLib's `NetManager` accepts the same shapes, and I still need to check that against the referenced LiteNetLib build. I could introduce an adapter or wrapper around the transport, but the other files reference `NetManager` directly, so a wrapper here would only diverge. The handler signatures of `OnClientConnect` and `OnClientDisconnect` may need a look too. If `PeerDisconnectedEvent` passes a different argument set than the old `DisconnectEvent`, the handler won't bind. `NetworkReceiveEvent` still passes a peer and a reader, which is what `OnGetMsg` and `NetMsg.ReadMsg` consume.

Beyond this file, any remaining `RUDPNetworking` usings elsewhere on the server probably need the same sweep. A test should pin down the round trip. A `RawClient` connects to the running server on localhost, `PeerConnectedEvent` fires, a NetMsg is sent, and the server's `OnGetMsg` decodes it into the right `MsgType` and string payload. Stopping and restarting should not double-subscribe the handlers.